The collision routine in MacchininaTraffico is hard to follow because its locals are named a, b, vector and num through num5, and the helper that returns the shaken lower mesh is called switchmesha_. Anyone debugging the bounce, the obstacle placement or which car gets CadutaOStessaPossibilita(1) has to keep decoding these names. I want the routine to read in terms of what each value means, such as the midpoint, the pushed position, the obstacle position and each car's distance. The game's behaviour must stay exactly the same.

The collision handler runs when the collider belongs to another MacchininaTraffico that is not invincibile. It first computes the midpoint of the two rigidbody positions, which it calls a. It then picks one of the two car positions depending on primoOstacolo and calls it b. From those it derives the obstacle point: the Lerp of a and b at 0.5, pushed back by -modificatoreDirezione. Next it takes each car's distance to that point. From the other car's distance it computes a negative strength, which sets tempoImbizzarrito on both cars. Inside the loop it places the obstacle, steers one car away from it, moves both cars, shakes their meshes and recomputes the distances. Then it decides which car gets CadutaOStessaPossibilita(1) and which gets 0.

The problem is readability, not behaviour. The names num, num2 and num3 hide the structure. There are two distances taken before the loop, two more taken inside it, and a strength value reused in the steering Lerp. With generic names it is easy to misread which distance feeds which comparison. switchmesha_ says nothing about returning rotazioneMeshGiu. The summary on that helper already describes it as the part an impact shakes, so I call it MeshScossa to match.

I am renaming rather than restructuring. The routine could be split into helpers, for example one that computes the obstacle point, since that expression is repeated three times. But extracting it, or hoisting the repeated computation, risks changing evaluation order or timing in a loop that runs per frame. A purely mechanical rename keeps the exact expressions. The new names are puntoMedio and posizioneSpinta for a and b, and posizioneOstacolo for vector. The pre-loop distances become distanzaQuesta and distanzaAltra, and the in-loop ones get an Ora suffix. num3 becomes forzaImbizzarrimento.

The edge I have to watch is the comparisons. In the primoOstacolo branch, the loop compares the other car's current distance (num5) with this car's initial distance (num). It does not compare it with num4. In the other branch it compares num4 with num5. I map each old name to its new one exactly: distanzaAltraOra against distanzaQuesta, and distanzaQuestaOra against distanzaAltraOra. I do not swap any operand. The existing comment about the strength formula stays accurate, including the note that a distance of zero in the division branch divides by zero. The formula now uses distanzaAltra where it used num2, so the comment still reads correctly.

Other things have to change with this. switchmesha_ is private but declared in another part of the partial class, so I rename the declaration there and update both call sites in the loop. I still need to search the class for any other callers of the old name. Alongside this, I apply the same naming cleanup elsewhere. In Muovi, the InvokeAttachment local is misleadingly named array and becomes allegato. In Corda, dirVwTeleNomart becomes direzioneTelecameraNormalizzata, and a redundant float cast on the divisor goes. The numerator is already float, so tempoCampione is unchanged.

A test should pin down that the collision behaves the same before and after. Set up two cars in both primoOstacolo cases with known positions and parameters. Then assert the resulting tempoImbizzarrito on each car. Also assert which car receives CadutaOStessaPossibilita(1) on each loop iteration, and the obstacle position passed to PosizionaOstacolo. Beyond that, the project compiling with no remaining reference to switchmesha_ is the main check.